The Ckdu_range_set wrapper is hard to read. Nearly every member, and even the internal pointer accessor, copies values into throwaway locals such as tmp_ptr, tmp_src, tmp_rhs, tmp_result and tmp_empty_set_defaults_to_zero before passing them on or returning them. This hides what each method actually forwards to the native layer and makes the documented caveats harder to spot. I want these members to read as direct one-line forwards, so reviewers can see intent at a glance. Observable behaviour, return values and existing comments must not change, and the sibling wrapper classes should read the same way.

Today every member of Ckdu_range_set follows a mechanical pattern. It declares a local, assigns the native pointer or argument to it, calls into Module1, stores the result in another local and returns that. _get_kref itself copies _kref into tmp_ptr before returning it. is_empty, get_num_ranges and test each go through a tmp_result. copy_from reads src._get_kref() into tmp_src first. The contains and equals overloads read rhs._get_kref() into tmp_rhs, and the two-argument forms also copy empty_set_defaults_to_zero into a local of the same type. None of these locals do any conversion or checking. They are pure pass-throughs.

The problem is readability, not correctness. The important facts in these methods are in the comments: src is read without a null check, and the one-argument overloads pass false for empty_set_defaults_to_zero, the same as calling the two-argument form with false. Those comments get lost among the boilerplate. Collapsing each method to a single forwarding call makes the relationship between the overloads obvious. It also leaves the comments sitting right above the call they describe.

I could go further and strip the unsafe blocks and the remaining tmp_result in the contains and equals methods. I'll keep those as they are for now. Each of those methods declares tmp_result outside the unsafe block and assigns it inside, and reworking that block structure is a separate decision. Inlining only the argument locals gives most of the clarity with the least churn. I'm also keeping the MarshalAs return attributes and the method signatures untouched, so nothing changes at the interop boundary.

One subtle point is evaluation order. Before, rhs._get_kref() and src._get_kref() ran before this._get_kref(). Once inlined, this._get_kref() is evaluated first, as the first argument. Both calls just return a field, so the order has no observable effect. A null src or rhs still fails when its pointer is read, before any native call happens. The comment about src not being null stays accurate.

The sibling wrappers carry the same pattern, so they should be tidied the same way to keep the generated-style classes uniform. That covers metareq, line_buf, output and overlay_params, and probably others. In those I need to keep any real conversions intact. Examples are the explicit UInt32 and UInt16 truncation casts in the output put overloads, and the widening of an unsigned value to Int64 in get_aux_param. Dropping the intermediate local there relies on implicit widening, so I'll check that the assignment still compiles with the same meaning.

Tests should pin down that behaviour is identical. is_empty, get_num_ranges and test(index) should return what the native calls report. For contains and equals, the one-argument overloads should match the two-argument overloads called with false, and the two-argument forms should pass the flag through faithfully for both true and false. copy_from should make the target's contents match the source. Calling copy_from, contains or equals with a null argument should still throw rather than reaching native code.